In the collections billing screen, the account panel's task description and the letter generation step both read from whatever task is currently picked in the task dropdown. If the user changes the dropdown after a task's accounts are listed, the panel can show the wrong description. Letters can also be built with the wrong template type for the task actually being worked. Both should follow the task whose accounts are listed.

Right now two places take the current selection of cmbTask as a DataRowView. One is where the account panel is built and SetPanelData receives the TaskDescription. The other is the letter-generation routine, which reads both the drvType row and, in a second cast, TemplateType. Meanwhile the rest of that work already uses this.xCollectionStatusTaskID. It goes to SetPanelData and to CollectionLetterByResident. So the combo and the stored ID can disagree once the user touches the dropdown, and the description or the preview-versus-download branch then comes from a task other than the one being processed.

I'll look the task row up directly instead. I'll filter dsTaskList.Tables["xCollectionStatusTask"] on xCollectionStatusTaskID equal to this.xCollectionStatusTaskID and take the first row of the view. Resetting the combo to the stored ID isn't an option, because that changes UI state and can fire selection handlers. In the letter routine I'll reuse the single drvType for the TemplateType check, so the description and template type come from one row. cmbPayor.SelectedItem is a separate question and stays as it is. The comment near the panel code talks about the "selected" task and should say "listed" instead.

If the ID isn't in the table, indexing [0] will throw. It would probably be worth checking that the ID is always set and present before these paths run. A test should change cmbTask after listing accounts. It should then check that the panel description and the TemplateType branch both still match the listed task.